Three problems with the request path and the models need fixing. When the service replies with an error whose body is empty or isn't JSON (for example a plain "Bad Gateway"), callers get a JSON parsing failure or a null reference instead of an ApiRequestException carrying the HTTP status. Each request also leaves its HTTP client and reply open. Finally, a freshly created CurrencyExchangeRate can't be serialised, because reading its currency codes throws. Failures should always report the status code, with the raw body as the message, and replies should be released once read. The tests should check all of this.

Today the request method builds an HttpClient and reads the HttpResponseMessage without disposing either of them. On a non-success status it passes the body straight to GetResponse<ErrorResponse> and then to the ApiRequestException constructor that dereferences error.ErrorMessage. A body like "Bad Gateway" makes deserialisation throw a JsonException before any request exception is built. An empty body probably deserialises to null, and the constructor then throws NullReferenceException. Either way the caller never learns the status code.

My fix on the failure branch is to catch JsonException around the deserialisation. When no ErrorResponse comes back, I throw the other ApiRequestException constructor with the raw body, so the message becomes the status prefix followed by the body. That one null check covers both the empty case and the unparsable case. I prefer this to guessing the content type, or pre-checking the body for "{". For the whole request, failure path included, I put using on the client and the response. Because the client is now disposed, the handler has to be created with disposeHandler set to false. Otherwise disposing the client would tear down a MessageHandler the provider still holds and may reuse.

In CurrencyExchangeRate, To_Code and From_Code read To.Symbol and From.Symbol. That throws on a fresh instance and also returns the symbol rather than the alphabetic code that the setter resolves from. I switch them to a null-conditional AlphabeticCode, and mark To and From with JsonIgnore so only the code fields are written. A side effect is that the existing test proving an unwritable model throws ApiInvalidException loses its example, because a fresh rate now serialises. I replace it with a small model whose property returns itself. Newtonsoft should refuse that with a reference-loop error, which ModelBase.ToJson probably wraps, and the assertion on InnerException stays.

For the tests, the fake handler needs to keep the reply it returned so a test can observe disposal. I store it in a Response property next to RequestUri. The success test then asserts that reading handler.Response.Content afterwards throws ObjectDisposedException. That assertion depends on HttpContent refusing reads after disposal, which is what I expect. The ApiStock.Responses using in the test file appears to be needed only for CurrencyExchangeRate in the model test, so I drop it once that test stops referencing the type. I should still confirm nothing else in the file needs it.

The error test should pin down both new cases on a 502: an empty body and a plain-text body. Each must produce ApiRequestException with HTTPStatusCode 502 and the message "Erro na requisição (HTTP Code 502): " followed by the body exactly. The test sets a fresh ReplyHandler on the provider for each body, so the handler's lifetime isn't in question there. The existing JSON error case with "Invalid API call." must keep its current message.